Converting server timestamps and formatting display text through the shared Utility helpers is clumsy. Every caller has to wrap the value in a fully qualified static call. I want text helpers to read as calls on the string itself, and timestamp conversions as calls on the long or DateTime, such as `endDateTime.ServerLongToDateTime()`. Existing static call sites must keep compiling and behave the same.

Utility is a `public static class` whose helpers are plain statics. These are GetTextByNewLineSymbol, which replaces "#" with Environment.NewLine and then handles tags by regex; GetAutoNewLineString, which wraps text to a pixel limit for a Font and reports the line count through an out parameter; and ServerLongToDateTime and DateTimeToServerLong, which offset from mJavaStartTime and apply RPS_ProjectSettings.Get_TimeZoneHour. Callers such as DragonModule spell out calls like `RPSUtility.Utility.ServerLongToDateTime(...)`. I want the receiver-first form. The least disruptive way is to mark the first parameter with `this` on these four methods. The class is already static, so it can hold extension methods. The bodies stay untouched, and so does the static call form `Utility.ServerLongToDateTime(x)`. I won't add wrapper overloads, because they would duplicate logic and make calls ambiguous.

One edge case: a null string still reaches the body and fails on Replace exactly as before, so behaviour doesn't change. Extending every `long` and `string` widens what IntelliSense offers. Any other extension method with the same name and receiver type in scope would also clash, so that still needs a look. The extensions only resolve where Utility's namespace is imported. I'll clean up DragonModule's qualified calls and unused usings at the same time. A test should confirm that ServerLongToDateTime and DateTimeToServerLong round-trip, and that static and extension call forms return identical results.